The hospital-stay period editing control uses throwaway names such as `list`, `list2` and `tooltip` in its period validation and ordering logic. In the related view, the shared scroll-area height is held in `dummyHeightRicoveri`, and the notification handler keeps an unused local. These names make it hard to tell the validation copy from the newly ordered collection that gets stored, and they mislabel the error display. The goal is clearer, intention-revealing names and no dead code, with behaviour exactly unchanged.

The period control builds a copy of `Item.Periodi` sorted by `Dal` and passes it, along with `DataPresentazione`, `Dal`, `Al` and the other dates and flags, to `ValidationUtils.ValidaDatePeriodoRicovero`. If that returns errors, the control raises `BeforeShowError`, shows a `ValidationErrorsVisualizer`, then raises `AfterShowError`. Later it builds a second ordered collection and assigns it to both `Item.Periodi` and `Periodi`. The two collections are called `list` and `list2`, which hides the fact that the first exists only for validation and the second is the one that gets stored. The visualizer is called `tooltip` even though its type is an error visualizer, and what it displays is unclear.

My plan is to rename only: `periodiPerValidazione`, `periodiOrdinati` and `errorVisualizer`. I could merge the two sorted copies into one. I won't, because `Item.Periodi` may change between validation and the re-sort (a construction step sits between them), so keeping the two separate builds preserves the current behaviour. Both `Item.Periodi` and `Periodi` must keep receiving the same instance.

In the view, `dummyHeightRicoveri` sets both the `svAnagrafica` and `svRicoveri` heights, so `availableHeight` describes it better. `NotificationMessageReceived` computes `s` from `msg.Sender` and never uses it, so I will drop it. `?.` guards a null sender, but `ToString()` can still return null and make `ToUpper()` throw, so removing the line also removes that failure path. No test change is needed. Existing tests should still show that errors fire the before and after events, and that a valid period leaves `Periodi` ordered by `Dal`.